When the ball enters one of the side goalkeeper zones in a match, the keeper does not end up in that zone. Keepers should move into the side zone of their own goal that the ball enters, at both ends of the pitch, so saves look and play right.

The scene setup places each goalkeeper zone at x = (i % 3 − 1) × 2.5, the same at both ends. That puts zone 0 at −2.5, zone 1 in the middle and zone 2 at +2.5. GoalkeeperTrigger treats triggerID 0 as the middle, 1 as the keeper's left and 2 as its right, seen as the keeper faces the goal it attacks. That is west then east for the home keeper at the south goal, and mirrored for the away keeper at the north goal. So the middle zone sits at a side, one side zone sits in the middle, and the north goal is not mirrored. I am fixing the scene layout rather than the trigger logic. A small table of offsets (0, −2.5, 2.5) is flipped in sign for the north goal, with a comment on the convention.

The test triggers GoalkeeperZoneSul1 and GoalkeeperZoneNorte2 and takes index 0 of HomeTeam or AwayTeam as the matching keeper, which is probably the goalkeeper. It asserts that the zone's x is non-zero, so it really is a side zone. It also asserts that the keeper's x is within 1.25 of the zone's x, which is half the 2.5 zone width.